The web report message classes (ArrayVolumeSummaryEntity, the summary wrappers, CopySummaryEntity and the rest) have verbose attribute usage. They write the full `Attribute` suffix on the serialization markers, for example `ProtoMemberAttribute` and `ProtoContractAttribute`. They also fully qualify the base class as `WebReportMsg.ProcessingInfoBase` from inside the `WebReportMsg` namespace. This is noisy and out of step with normal C# style. It also makes reviews of tag numbers harder to read. The classes should use the short forms consistently, with no change to tags, class IDs, XML names or wire behaviour.

Today each property in ArrayVolumeSummaryEntity carries an `XmlManagedMsg.ProtoMemberAttribute(...)` marker with a long tag, such as 12730014 for usedSpaceMB and 2948942 for arrayVolumeId. The class itself carries `XmlManagedMsg.ProtoContractAttribute()`. The class derives from `WebReportMsg.ProcessingInfoBase` even though it already sits in `namespace WebReportMsg`. The same pattern shows up in the wrapper classes (AppSummaryEntities, CopySummaryEntities and others) and in CopySummaryEntity.

C# lets an attribute be written without its `Attribute` suffix. So `ProtoMember(12730014L)` resolves to the same `ProtoMemberAttribute` type, and `ProtoContract()` resolves to `ProtoContractAttribute`. The namespace prefix on the base type is also redundant, because lookup starts in the enclosing namespace. I want the short forms everywhere so these files read cleanly. The XML serializer attributes like `XmlAttributeAttribute` keep their long form here, and I am leaving those alone to keep this focused on the XmlManagedMsg markers and the base class.

One edge case: shortening only works if no other type named `ProtoMember` or `ProtoContract` exists that the compiler could pick instead. Because I keep the `XmlManagedMsg.` qualifier, lookup is confined to that namespace. If `XmlManagedMsg` happened to define both `ProtoMember` and `ProtoMemberAttribute` as attribute types, the short name would be ambiguous and the compiler would say so. I still need to confirm that. The same care applies to `ProcessingInfoBase`. It should be the `WebReportMsg` one, but I should check that no using directive or nested type brings in a second `ProcessingInfoBase` that would take precedence.

Nothing that matters on the wire should move. The tag values stay exactly as they are, including the shared ones that the comments call out: 1329600 for snapSizeMB, 3117906 for jobCount, 12500837 for snapCount, 2948942 for arrayVolumeId, 15510526 for arrayVolumeName, and 11814849 for the entities list in every wrapper. The `ProtoClass` IDs and the `XmlRoot` names also stay put, along with the `List("WebReportMsg....")` type strings, which must still match the generic argument. Those strings keep their namespace prefix on purpose. They are data, not type references.

This has to land across all the sibling message files in one go. Leaving some in the old style would defeat the consistency goal. The wrappers and entity classes for app, copy, policy, copy volume and array volume all get the same treatment, and probably other classes in this namespace do too. I also need to check that any reflection-based code looks up attributes by type, not by the literal source spelling. That is almost certainly the case, since the compiled attribute type is identical either way.

For testing, the useful pin is that serialization output stays the same. Take a populated ArrayVolumeSummaryEntity and an ArrayVolumeSummaryEntities wrapper, and round-trip them through both the proto path and the XML path. Then compare bytes and XML against what the current code produces. A reflection check can also assert that each property still reports the expected `ProtoMemberAttribute` tag, and that the tags within one class are still unique, as the doc comments demand.